Several test methods in AppStateTests carry prefixes such as "J38_" and "J39_" in front of otherwise descriptive names. The prefixes say nothing about the behaviour under test, make the names read inconsistently next to tests that have no prefix, and clutter test-runner output. The tests should be named only by what they check, for example "SignOutLogsOutAndRedirectsToUserLogin", so that a failing test reads plainly in reports. The test bodies and what they cover should stay exactly as they are.

The tests in AppStateTests extend ServerScene. Their names already describe the behaviour in full: going straight to the join-role step for non-VR mode, other headsets, or the flag saved off; continue starting SRanipal; quit stopping the app on the failure menu; cancel saving the flag off on the server; sign-out redirecting to user login; and moving room to room and back to the own office. The "J38_" and "J39_" prefixes only group tests by a code whose meaning is unclear. It adds no information that the test runner or a reader needs, so I'm dropping it.

A rename and nothing more is enough. Each body, starting with EngineHost.Reset() and the StartScene or menu setup, stays as it is, so coverage does not change. I'm not moving the groups into trait attributes or separate classes. That would add structure nobody has asked for, and the class already makes the scope clear. I do need to check that every new name is still unique within AppStateTests. Removing the prefix could collide with an existing unprefixed test of the same name, and that would not compile.

No other file changes along with this one. I'll search for the old prefixed names in test filters, CI configuration or docs, because a filter on "J38_" or "J39_" would quietly select nothing after the rename. No new test is needed. Running the suite should show the same set of tests passing under the new names.